With the ODCS client types now in the Server.ODCS namespace, this model file no longer builds. It imports both that namespace and FMExcelService, and names like DimHierDetails, PropertyDetails and the HierarchyMemberProperty request and response types are ambiguous. It should compile again and use the ODCS types.

This file imports both Com.Garretra.Quasator.OfficeIntegration.Model.FMExcelService and Com.Garretra.Quasator.OfficeIntegration.Server.ODCS. It refers to DimHierDetails, PropertyDetails and the HierarchyMemberProperty and HierarchyMemberPropertyValue request and response types by their bare names. Both namespaces probably now define classes with these names, so the compiler cannot pick one. The values must be ODCS types, because ODCSWebServiceInterface, for example getHierarchyMemberProperties and getPropertyDetails, returns the ODCS classes.

I could qualify every use site, as the Crossing construction in Cube does, or drop one using directive. Dropping FMExcelService would probably break other names this file still takes from it. Qualifying each use is noisy. A using alias for each clashing name fixes the ambiguity in one place and leaves the method bodies alone, which matches the aliases going into Cube. The risk is a clashing name I miss, which would still fail to compile. So I need to check every type this file uses against both namespaces. The main check is a clean build, and a test could confirm that the property requests built here go through ODCSWebServiceInterface without a type mismatch.